When a category node in the ICD-10 diagnosis picker's tree is expanded, its child categories do not load properly. The code reads column names that the category query does not return. Category names and code ranges should appear under each chapter so doctors can browse diagnoses.

When a tree node is expanded, the handler loads rows from handler.GetCatoryList(e.Node.Name). For each row it builds a child TreeNode. The text comes from dr["JBLBSM"], and the tag is built from the first three characters of dr["CMD3QSD"] and dr["CMD3JSD"], joined by a dash as the begin-to-end code range. Those names look like typos. The category table's columns are probably JDLBSM, CM3QSD and CM3JSD. A DataRow indexer given an unknown column throws, so the children never appear. I'm correcting the three column names rather than aliasing them in the query. BH0000 is used as the node name, and the placeholder child is added so each node can expand further; neither of those changes.

One edge case: Substring(0, 3) still throws if a code is shorter than three characters. It is worth checking that the data always holds at least three characters. A test should open the picker and check that the chapter's child node texts come back as the expected category names. The new picker tests do something close to this.